The battle scene that is built on level load lacks two things the battle needs: the layer that shows damage numbers (with its own camera and panel) and the six positions on the player's side of the board. Without them the damage numbers have nowhere to appear, and a picked hand card cannot be placed by clicking a position. Both should exist as soon as a battle level loads.

Today OnLevelLoaded creates only the UI root, a "Main Camera" tagged MainCamera and "BattleMain", which gets BattleMain or, for a replay, BattleRecord. That set-up builds the battle screen, and it probably looks up the damage-number layer and the board positions by name. Those objects are never created, so those lookups find nothing. I will build them in OnLevelLoaded, next to the existing camera, rather than inside BattleMain's set-up. That keeps all scene construction in one place, and the objects exist before "BattleMain" is created and set up. The names and parenting are what the lookups depend on: "FightNumUILayer" holds a "Camera" child with a Camera component and a "HurtNumPanel" child, and "BattleGrid" holds Grid1 to Grid6.

Each grid gets a BattleGrid with m_gridIndex set to (GRID_INDEX)i for i from 0 to 5. This assumes the first six GRID_INDEX values are the player's positions, in order, and that needs a look. A replay scene gets the grids too, which seems harmless. A test should load "SceneBattle" and check that Grid3 under BattleGrid carries index 2 and that FightNumUILayer has both children. It should also check the click flow: when a movable hand card is clicked and then a grid is clicked, BATTLE_READY_EMBATTLE_CARD is sent once with that grid's index, and BaseCard.ms_selected is cleared afterwards.